Progress and error messages sent through logManageService.WriteMsg during allot computation and Excel import pass their level as bare integers: 1 for ordinary progress and 4 for a failed sheet read. A reader has to guess what those numbers mean, and it is easy to pass the wrong one. The calls should state the intended severity by name, so that progress messages read as informational and the sheet-read failure reads as an exception. Callers should see the same messages they see today. A stale comment that points at a line number should also describe the call it means instead.

In the compute service, each progress call to WriteMsg passes the literal 1 as its level. That covers the director/deputy/head-nurse step, the leadership/middle-management/support-staff step, and the save step. The Excel reading and saving code also passes 1 for its per-sheet and completion messages. When a sheet fails to parse, it passes 4 and then rethrows. Nothing at the call sites says what these numbers mean. The only hint is a comment that calls 4 "not the progress level 1". I want each call to name its level by casting a LogLevel member to int. Information stands in for 1 and Exception for 4. Keeping WriteMsg's int parameter avoids touching its signature and every caller at once. It also keeps the value that reaches the client the same, provided the enum members really map to 1 and 4. I still need to check that LogLevel here resolves to the project's own enum and not Microsoft.Extensions.Logging.LogLevel. In that enum Information is 2, so the cast would quietly change what the receiver sees.

I'll also fix a comment in the compute method. It says the clinical averages must be computed before "the call at 81", and that line number is already drifting. I'll change it to say the other-staff Compute call below, which is the call that reads baiscnormResult. The order itself doesn't change: ComputeAvg fills the list in place before computeDirector.Compute(computeAccount, allot, baiscnormResult) runs. The comment in the import code that talks about level 4 versus level 1 now points at named values, so it's worth rereading too.

Every other WriteMsg call site that still passes raw numbers should get the same treatment, so I need to search for them. For tests, I'd check that the progress messages still go out with level 1 and that a sheet that throws still logs at 4 and rethrows. Any consumer filtering on level will see identical values.